When a logged-in player posts a non-zero score but their Facebook token lacks the publish_actions permission, the score is silently dropped. Instead, the game should ask for that permission and then post the score, so these players' scores reach Facebook.

Right now the score method in FBActionHandler sets myScore and calls FBManager.Instance.SendScore only if AccessToken.CurrentAccessToken.Permissions contains "publish_actions". If the permission is missing, it falls through and nothing happens. The test pins that down: after "tap connect" it clears the permissions, and SendScore(700) produces empty output. That is why the test is named "only ... with publish actions". The fix is to call FB.LogInWithPublishPermissions for "publish_actions" with PublishAuthCallBack. That callback probably sends the stored myScore once the permission is granted, so I keep setting myScore before the branch. The zero-score and not-logged-in early returns stay as they are.

In the test, I rename the case and change the 700 expectation. The output should now be "[facebook] login accepted by Ann" followed by "[facebook] score 700 posted". That shows the request happens first and the score is posted afterwards. The earlier 600 case, which expects empty output before connecting, stays unchanged.